Images loaded through the helpers misbehave. A MagickImage created to decode WebP or other formats is never disposed, so native memory leaks with each load. Bitmaps returned from GetImageFromByteArray can throw generic GDI+ errors later, because their backing stream has already been closed. Both should stay reliable.

Two problems live in this helper. In the Magick path, a MagickImage is built from the bytes, either as MagickFormat.WebP or with the format detected. It is then converted with ToBitmap(), but the image itself is never disposed. MagickImage holds native resources, so every call leaks until the finalizer runs. Wrapping the existing img in a using around the ToBitmap() call fixes this with minimal restructuring, since img is assigned in two branches. In GetImageFromByteArray, the MemoryStream is disposed right after new Bitmap(ms). GDI+ requires the source stream to stay alive for the Bitmap's lifetime, so later Save or draw calls can fail.

Copying into a new Bitmap would also work, but it doubles memory and can change the pixel format. Leaving the MemoryStream undisposed costs nothing native, so I drop the using and add a comment explaining why. A test should decode bytes with GetImageFromByteArray and then save the bitmap to a new stream without an exception.